The FanArt pane's backdrop thumbnail search does not go through the proxy set in Options, even though applying the chosen backdrop does. Behind a proxy, thumbnails can fail to load. The pane should fetch thumbnails through the configured proxy, and the images should still display reliably.

In the background search loop, each backdrop gets a fresh WebClient. The code opens a stream on the thumbnail URL, or on the full URL when ThumbUrl is empty, and builds an Image from that stream. The client never gets AppConfig.Instance.Proxy, so this request ignores the Options proxy while ApplyBackdrop's download uses it. There is a second problem. The stream is disposed as soon as ReportProgress returns, but a GDI+ Image can keep reading its source stream until it is drawn, and the drawing happens later in ProgressChanged on the UI thread.

My plan is to set client.Proxy only when AppConfig.Instance.Proxy is non-null, so the default proxy still applies otherwise. I will download the bytes with DownloadData into a MemoryStream that I do not dispose. That stream lives as long as the image, and it needs no open network connection. The empty-ThumbUrl fallback must stay. A test should download a thumbnail through a given proxy and check its size. It should also drive the pane through a search and apply a backdrop to a title folder.